After closing the sheet template manager, the sheet template box in the plan view loses its selection or shows no template. This happens even though the plan still has one. The box should show the plan's current template again. Also, the list reload should not wipe out the plan's chosen template.

When the template manager closes, the view calls viewModel.RefreshSheetTemplates(), and that re-reads the list. The re-read list holds new instances, so the old selected object is no longer among the box's items. The box therefore drops its selection. If the box's SelectedItem is bound two-way to SelectedSheetTemplate, that drop probably pushes a null back into the view model, and the plan loses its template. That binding still needs a look in the XAML.

My plan is to drive the box by hand. After the refresh, I point SheetTemplateBox at viewModel.SelectedSheetTemplate with SetCurrentValue, so any binding stays intact. A SelectionChanged handler copies the pick into the view model only when SelectedItem is a SheetTemplateChoice. A null selection during a reload is ignored. The XAML has to wire OnSheetTemplateChanged and probably drop the two-way SelectedItem binding. A test should check that after the refresh the plan keeps its template and the box shows the matching new instance.